When a cash icon's transform animation is cancelled or throws partway through, the slot's drawable stays blanked and the temporary animated icon node stays attached to the cash icon holder. The reel should always return to the proper icon and the holder should be cleaned up, even if the animation is interrupted.

Right now the method sets the entity's drawable at drawableIndex to 0 so that the transforming icon takes its place. It then updates the footer total win and awaits transformIcon.AnimAsync with the cancellation token. Only after that await does it put iconForSub back into the entity and remove transformIcon.Node from cashIconHolder. If the token is cancelled, which is likely during a skip or a quick stop, the await throws and both of those steps are skipped. The symbol then stays invisible and an orphan node stays in the holder.

I'll wrap the total-win update and the animation in a try and move the restore and the RemoveChild call into a finally block. That way cleanup runs on success, on cancellation and on any error. The exception still propagates, so callers behave as before. I'm keeping the blanking of the drawable outside the try, because it has to happen before the node appears. The update of the total win goes inside the try. A test should cancel the token mid-animation and then check that the entity holds iconForSub and that the holder no longer contains the transform node.